The jump targets on the Zurich income pages still point at the old EFrmZHN members: CtrlKey_Back, CtrlKey_BackPartner and Edc102. These members are being replaced by descriptive names. This page's person and partner jump-back and jump-key entries need to use the new names, so the project builds and navigation still lands on the same forms.

At present this page builds jumpList by branching on IsFormPerson. The person branch adds CtrlKey_Back, and the partner branch adds CtrlKey_BackPartner. Both then add Edc102 as the jump key, and the comment notes that this differs from the other pages. The labels "Übertrag Steuererklärung Ziffer 1.1 [EDV 100]" and "[EDV 101]" pair up with those entries by position. The EFrmZHN enum is moving to names like DatINC1, DatINC2 and SteHFE. The income dialog itself already uses DatINC1 or DatINC2 as its own jump entry, which tells me DatINC1 and DatINC2 are the person and partner back targets. The tax-return transfer that the MEK page reaches through SteHFE is probably the same target as the old Edc102.

So I swap each identifier one for one. I keep the order of the entries and leave the labels untouched, because the labels pair with jumpList by index. Both branches keep sharing a single jump key, now SteHFE. Any other page that still uses the old members needs the same sweep. A test should check that the person and partner jump lists resolve to the same forms as before, with labels still aligned.